Several built UI panels are only shells. The siege workshop panel has its controller but no buy buttons for engines and no widgets for the build slots. The fallen-unit resurrect button has no progress display. The building panel offers no actions for walls, towers or gates. Players can't buy siege engines, track a resurrection, or manage defences. These controls need to be wired up.

Right now the siege menu object gets a bare CreateSiegeGUI, with no children under it. The resurrect button template carries only an icon and a Button3D. The building info grid ends after the upgrade, repair and disassemble buttons. So the workshop can't offer Trebuchet or Ballista, fallen-unit icons have nowhere to show progress, and selected walls, towers and gates get no panel actions. The siege setup needs the engine kits (price, type) that the enemy/siege definitions file builds. Rather than inline that loop here, I'll call a SiegePanel helper that lives beside those kits. It adds CreateSiegeGUI itself, then a buy button per kit and a SiegePlaceGUI widget for each of the two slots. In the same way, a DefenceGridButtons helper in the defences file adds the wall/tower/gate actions. This file stays a list of calls.

For resurrection I attach ResUnitIcon to the button template with a "Progress" child as m_progressor. ResUnitsGUI clones that template, so every icon gets it. Order matters: s_siegeKits must be filled before SiegePanel runs, and DefenceGridButtons looks up "Open gate" and "Lock gate" by name, so those names must match GridButton's naming. A test should check that the siege panel holds one button per kit plus two place widgets, that the grid contains the defence buttons with their fields set, and that the resurrect template has a non-null m_progressor.